The redirect migrator reads the tuples returned by the redirect service through positional members such as Item1, Item2 and Item3. It is hard to tell which value is the path, the entity name, the entity id or the "was inserted" flag, and swapping two of them would compile without error. These reads should use descriptive names so the code says what it means and stays correct if the tuple shapes change.

In RedirectMigrator, the result of ResolvePattern is read as Item2 for the entity name, Item3 for the entity id and Item1 for the new path. The results of the two UpsertAsync calls are tested through Item2 to decide whether to increment created. Nothing in these call sites says what Item2 means, and reordering the tuple would silently mix up fields. The same kind of cleanup is under way elsewhere, in OrderMigrator's line pairs and in the count returned by GetCount in EntityMigratorBase.

I'll switch to the named elements path, entityName, entityId and inserted. That relies on MigrationRedirectService declaring those names on its tuple return types. If it doesn't yet, it needs to, and I still need to check that. I'm keeping tuples rather than introducing record types, because the consumers only read a few fields and named elements fix the readability problem with less churn. Behaviour shouldn't change: the same positions are read, and created is counted only on insert. A test should confirm that created counts only new inserts, and that a resolved pattern fills the entity name, the entity id and the new path correctly.